The segmented torso object misbehaves in several ways. Its last torso segment is pinned to the world at the wrong end, so it hangs off the wrong point. After a reset it does not come back into play. When time backtracking starts or stops, the link bodies are not reliably disabled or re-enabled. In the hub world it can fail when it has no connecting body. It should attach correctly, recover fully on reset, handle backtracking transitions, and run without a connecting body.

The fixed revolute joint for the last element of `torso` uses a local anchor of (0, 12.5f), which puts the pin at the opposite end of that segment from where the chain should hang. Flipping it to -12.5f moves the anchor to the intended end. The reset path sets `Transparency` back to 1 and clears `previouslyBacktracking`, but it never re-enables the object. I'm adding `Enable()` there so it rejoins the simulation, though whatever that method toggles still needs a look. In `Update`, the hub-world branch dereferences `connectingBody.body.Position` with no check. I'm guarding on `connectingBody != null` instead of assigning a default, since having no connecting body seems to be a legitimate state.

The backtracking bug is subtler. `MaintainPreviousStates()` runs before the checks on `previouslyBacktracking`, and it probably writes the current backtracking state into that field. If so, both "just started" and "just stopped" look identical to the previous frame, and the link-enable loops either never run or run every frame. I'll capture the value into a local before that call and test the local. A test should reset the object and confirm it is active again. It should toggle `TimeBacktracker` and check that `links[i].Body.Enabled` flips exactly on the transition frames. It should also update in a hub world with a null connecting body.